When an import writes a row that the target agenda refuses, the import currently behaves as if the row went through. One example is a Vydejna record whose code (Kod) already exists. The run ends with nothing in its log to say the row was rejected. Whoever reads the import log then believes every row landed, while the agenda quietly kept the old record. A refused row should be counted as an error of that row and should appear in the run's log. The stored record should stay as it was.

In the import loop, rows that pass parsing (no `ieResult.Chyba`) are sent to the agenda service. That happens through `srv.ExecRecord` with a new or edit `ExecRecordRequest`. Nobody looks at the `response` that comes back. So if the agenda returns a result other than `ExecRecordResult.OK`, for example because the code is a duplicate, the row is neither flagged nor counted. The log's error count stays at zero for it. The failure is invisible to anyone reading the log.

My fix is to check `response.ExecResult` straight after the insert or edit branch. A non-OK result marks the row with `LogError.WriteError` and increments `log.PocetChyby`. That puts it in the same accounting the import already uses for its own errors. I want it recorded as a write error of that row, not as an abort of the run. One rejected row should not stop the remaining rows from importing.

There is one subtlety. `response` is declared outside the per-row work, so it can keep the value from a previous row. A row that never reaches `ExecRecord` could then be judged on stale data. I reset it to null at the start of each successful row, and I only check when it is non-null. That way a row is judged only on its own call.

For the test, I import W1;Jedna first, then the same file rewritten with W1;Dva, and I look at three things:
- Both runs still complete.
- Vydejna holds only W1 with the name Jedna, so the refused row did not overwrite it.
- The second run's log records the failure.

I expect the log string to come out as "I:1:1:", which probably reads as one row processed and one error. It's worth confirming that against how `Log` formats the entry. The test deletes W1 from Vydejna and removes the temporary file afterwards, so reruns start clean. The existing key-column tests should still pass, since successful writes return OK and add no error.